Each provider's token guide has a list of notes that sit beside its token flavors. That list is named and treated as organization notes, but not all of its entries are about organizations. The Jira and YouTrack entries explain that project permissions come from your own account and the token carries them. I want these guide-level notes treated as general notes for the provider, so their name and their display match what they say. Every provider should also state its notes explicitly, including Azure DevOps, which has none.

Right now every ProviderTokenGuide takes its Flavors plus a named OrgNotes argument. GitHub, GitLab, Jira, Linear and YouTrack pass entries there. Azure DevOps passes nothing, so the parameter probably has a default. Some entries are about organizations: SAML SSO authorization, orgs blocking classic tokens, GitLab groups enforcing fine-grained tokens, Linear workspace admins allowing member API keys. Others are not. The Jira and YouTrack entries describe permissions on the user's own account. The name OrgNotes gives the wrong idea about that content and probably also shapes how the notes are labelled wherever they are shown.

I'm renaming the guide-level parameter to Notes. Each flavor already has a Notes list, so the guide-level list reads as the same kind of thing, just for the whole provider. I could split it into separate organization and account lists, but that adds structure for only a handful of strings and forces me to sort each one. A general list fits what the entries actually are. Azure DevOps gets an explicit empty Notes. That keeps every guide looking the same, and it still compiles if I remove the default and make the parameter required, which I lean toward so a new provider can't silently leave its notes out.

The record declaration and everything that reads OrgNotes need updating. That probably includes the UI or serializer that renders the guides, and any heading text that says "organization". Tests should check that each provider's guide-level notes come through under the new name, that Azure DevOps yields an empty list and not null, and that the Jira and YouTrack account-permission notes are still present.